When the points store is enabled ("USA TIENDA DE PUNTOS") and a sale is saved from the stock invoice screen, the chosen customer's account in the points store does not receive points. The customer is picked and the invoice is saved, but the balance in the store stays where it was. A cash sale to a customer who has an email and an account in the store should add the matching points when it is saved; in the case to cover, a 100 sale yields 100 points. Otherwise customers lose points they earned at the counter.

When the user picks a customer on FrmFacturaExistencia, the form loads the customer's branches into cbxSucursalCliente. It then validates btnModificarCliente and calls CargarPtoVta. Nothing in that path contacts the points store. The save path probably credits points through apiTiendaDePuntos and relies on that object already holding a located customer. If nobody has looked the customer up, there is no account to add to, and the sale goes through without touching the balance.

The fix goes where the customer is chosen. If cfg_Configuracion.Param_USA_TIENDA_DE_PUNTOS is on, I call apiTiendaDePuntos.BuscarCliente with the customer's first email, cli.v_FirstMail. The saving code then finds a loaded account. I could do the lookup inside the save instead. Putting it at selection keeps one lookup per chosen customer and matches the way the form already loads everything customer-specific in that handler. I still need to confirm that the save code really uses the customer held by apiTiendaDePuntos. I also need to confirm how it behaves when BuscarCliente returns false, for example when the customer has no email or no account in the store.

The lookup must be guarded by the parameter, so installations without the points store make no calls. Customers with no email go through v_FirstMail. I should check what that returns when empty and make sure a failed lookup does not block the sale. Picking a different customer runs the same handler again, so the loaded account should follow the current customer.

For the test I create a consumidor-final customer with a unique email. I register that email in the store with zero points, posting to the /clientes path under the URL held in "URL TIENDA DE PUNTOS". Then I turn the parameter on inside a Try/Finally so it is always turned back off. I build a 100 sale and choose the customer through btnBuscarCliente_Click, answering the dialog with the customer in Tag. I pay in cash and accept through btnAceptar_ButtonClick. The test asserts that the invoice got an id, showing the collected warnings if it did not, and that entidad_id is the customer. It then asks a fresh modWebServices.api_tienda_de_puntos for that email and expects 100 points.

Choosing a customer now ends in CargarPtoVta, so the point of sale picked for this test depends on ordering. The electronic point of sale created by PtoVtaElectronico has orden 0 and could probably take precedence there, sending the sale through ARCA. Raising its orden to 99 keeps it from being chosen ahead of the others. The electronic tests still get it when they ask for it explicitly, so they should be unaffected.